On the sensor adjust page (frm_Adjust), the calibration buttons Button4, Button5, Button6 and Button38 do nothing when clicked. The same is true of Button8, which should reset the coefficient table to its neutral values. The handler code is already there, but no click reaches it, so nothing gets calibrated or reset. Clicking each button should run its calibration or reset routine, so the page works as the operator expects and does not just silently ignore the click.

Each handler in frm_Adjust already exists. Button4_Click_1, Button5_Click_1, Button6_Click_1 and Button38_Click check their reading in RealTimeData (indices 12, 14, 16 and 18) and queue a factor when the reading is nonzero. Button8_Click resets the table unless WriteJZData is nonzero. None of these declarations carries a Handles clause, though, so no Click event reaches them. The other calibration pages I am working on have the same kind of gap: handlers or buttons that nothing joins to an event.

I could add AddHandler calls in the form's constructor or Load event, or wire the events in the designer file. A Handles clause on each existing declaration is simpler. It keeps the wiring next to the code and matches how the new handlers on the sibling pages are declared. For this to compile, each of Button4, Button5, Button6, Button38 and Button8 has to be declared WithEvents on this form, which the designer usually does. I still need to confirm that in the designer file. I also need to check that no designer code or Load code already attaches these handlers with AddHandler. If it does, each click would fire twice and queue the write twice.

The handler bodies stay as they are. A test should pin down the following. A click on each of the five buttons runs its routine exactly once. A zero reading still queues nothing. Button8 does nothing while WriteJZData is nonzero and resets the table when it is zero.